The project file doesn't remember the master RS-485 port settings: baud rate, parity, stop bits and response timeout. Every time a project is opened, the settings have to be entered again. The settings should be saved with the project and editable from the device menu. A new project should start from sensible defaults, and changing a setting should mark the project as modified.

The device model already holds per-project values such as the UI colours, and the property grid shows them through LCategory, LDisplayName and LDescription attributes. A reset method clears DisplayPanel, restores the default colours and then calls MainVar.SetChanged(false). It has no RS-485 fields, so there is nothing for the master settings dialog to load from or write back to. I'll add four int properties, RS485Baudrate, RS485Parity, RS485StopBits and RS485Timeout, under a new catMasterRS485 category. I'll store them as indices into MasterSettingsF's lists rather than as real baud values. That way the dialog's baudID, parity and stopbits round-trip directly with no mapping table that could drift.

Index 0 for baud and parity means 115200 and none, and the timeout defaults to 100. The reset method has to set these same values before SetChanged(false), so a fresh project matches a new instance. Unlike the colour setters, these are auto-properties. The caller that opens the dialog sets MainVar.SetChanged(true) only after an OK, so a cancel leaves the project clean. The resource strings for the new names still need adding. A test should check that reset restores 0/0/0/100 with no changed flag, and that OK stores the values while cancel leaves them untouched.